Chat messages drawn with a custom style wrap wrongly. Line breaks are decided from measurements taken with the default chat text style, not the style the text is actually drawn with. A larger or wider font overflows its row, and a smaller one breaks too early. Wrapping should follow the style actually passed in.

In ChatSystemGUI the layout loop takes each run from chatMessage.messageText and puts it in gc. It then adds the run's measured width to viewBlock.rect.xMax to decide whether the run still fits on the row. Afterwards it measures the whole block again, content plus ViewBlock.end_tag, to set viewBlock.rect.width. Both measurements call textStyle.CalcSize, while drawing uses the text_style parameter. The existing comment even admits that wrapping follows the default style when a custom one is passed. So whenever text_style differs from textStyle, the wrap decision and the block widths are computed for the wrong font.

The fix is to measure with text_style in both places. It has to be both: if only the per-run check switches, the block rects still carry default-style widths and the following runs start from a wrong xMax. The comment needs rewording to match. The existing rule that a single run wider than the row is never split stays as it is.

A test should render with a custom style that is much wider than the default. It should check that every block's rect.width matches text_style.CalcSize of its content plus the end tag, and that no row goes past the available width except for a single oversized run.